Several view models cast their position and instance views to CollectionView before reading CurrentItem, Count or Filter, or before calling DeferRefresh, and wrap literal values in needless nullable casts. This noise hides what the view's real type is. It also defers any type mismatch to a runtime cast failure. The code should use the views directly, with no change in behaviour.

In OnPositionViewCurrentChanged I cast PositionView to CollectionView only to read CurrentItem. In InitPositionView I assign IsLiveFiltering through an explicit (bool?) cast. The rest of the block already uses posiView's members directly: DeferRefresh, IsLiveFiltering and LiveFilteringProperties. So the declared type probably already exposes everything I need. The casts are leftovers. Worse, if the view were ever not a CollectionView, they would fail only at run time instead of at compile time. I drop the cast and read CurrentItem straight from PositionView. I assign plain true, which converts to bool? on its own. The null check on PositionView stays. So does the `as BasePositionViewModel` conversion, which still gives null for any other item type.

The same cleanup belongs wherever these views are used. That covers the option switch command, the strategy ReceiveWeakEvent count, the position filter setup in the future order view model and the Mine account position view. I still need to check that each property's declared type actually exposes CurrentItem, Count, Filter, GroupDescriptions and DeferRefresh. A test should confirm two things. Moving the current item still updates SelectedPositionItem, and a position whose CurrentQty drops to zero still leaves the view without a manual refresh.